The table-layout code in the DOCX filter uses short, meaningless method names such as rf, rk, ra and oi. The helpers that parse table properties are named the same way (qr, qs, qt, qu, qv). To follow how a table is measured and drawn, a reader has to jump into each method to learn what it does, which makes table bugs slow to trace. The table-processing methods should have names that say what they do, and their behaviour should stay exactly as it is.

When a table element is met in this file, the code sets the table's start position and calls rf to walk the rows and cells. When rendering, it then calls rk to draw the grid. The SDT cell handler, oi, calls ra to get each cell's content height. The comments already describe these methods. rf handles row and cell properties, flags, styles and widths. ra lays out a cell's paragraphs and tables without drawing anything and returns the height including margins. rk draws each cell's borders for the rows on the page. The names should say the same. I am picking ProcessTableRows, DrawTableBorders, GetCellContentHeight, and ProcessSdtCell for oi.

This is a rename only. Signatures, argument order and the unsafe pointer parameters of the SDT handler stay the same. Because Module1 is a partial class spread over several files, every call site has to be updated in the same pass, or the build breaks. That includes the table-height measuring path, which calls rf twice, once for measuring and once for real, and the ParseTablePr dispatch to the q-prefixed helpers. The comments that name rf or ra also need new wording. I will not merge or restructure any of these methods, even though ProcessTableRows both measures and draws. Splitting it would change behaviour and belongs in separate work. Other short names in the file, such as py, can wait.

The compiler will catch any missed reference, so the main check is a clean build. After that, rendering a few documents with nested tables, SDT-wrapped cells and tables that span pages should give the same output as before. Matching table heights and border positions are the important results to compare.